The data-access classes for account reference locks, labels, inquiry patterns, reservations and others still declare session, transaction, exception-verb and lock-hint settings with an older, inconsistent vocabulary. One class uses "any" sessions, another "none", another a session-key check. Transactions are "auto" in some places and "requires" in others, and reads are tagged query, read or cache query. These classes should follow the framework's current consolidated settings uniformly, so they build against it and behave predictably. Read-with-update-lock queries must keep producing the correct row-lock clause for both SQL Server and PostgreSQL.

`DAKmkWindLock` is a `ContextBoundObject` whose behaviour comes almost entirely from attributes. At class level it has `SessionContext(SessionMode.Any)`, a `LoggingContext`, and an `ExceptionContext` tagged `ServerLayerType.DataAccess`. Each public method carries `MethodException` with a verb and `TransactionSupport` with a mode. Writes and reads alike use `TransactionMode.Auto`, and reads are tagged `ExceptionVerbType.Query`. `SyncCache` is the exception, using `QueryByCache` with `TransactionMode.None`. The locking `Select` asks `DatabaseFactory` for a `QueryLockHint.UpdLock` hint, once through the SQL Server helper right after FROM and once through the PostgreSQL helper at the end of the statement.

The framework's enums have probably been consolidated. The overlapping names for one idea, "auto" or "requires" for a transaction and "query", "read" or "cache query" for a read, seem to collapse into one member each. The neighbouring DA classes show the same drift. `DAReserve` uses `CheckSessionKey`, `Requires` and `Read`. `DAUkagaiPattern` uses `SessionMode.None` and `ServerLayerType.Default`. This file has to move to the same vocabulary, or it likely won't compile. Even if it did, its semantics would differ from its siblings.

The mapping I'm applying is this. The session becomes `SessionMode.FullAuto` at class level. Every transactional method that used `Auto` becomes `TransactionMode.Required`. Every read verb becomes `ExceptionVerbType.Select`. The lock hint becomes `QueryLockHint.ForUpdate`. `SyncCache` needs care: it was explicitly `None`, not `Auto`, so folding it into `Required` would be wrong. I give it `TransactionMode.Supported`, which probably means it joins a transaction if one exists without forcing one. I could have left `SyncCache` and the other stub methods alone, since they only throw `NotImplementedException`. Their attributes are still evaluated at compile time, though, and probably inspected by the context interceptors, so they get the same treatment.

I'm deliberately leaving the logic of each method alone. `BatchInsert`'s early return for empty or null input stays. `BatchDeleteByKmkId` and `BatchDeleteByMgrId` still delegate to `BatchDeleteByParentId`. The overload of `Select` without a lock flag still passes `false`. The placement of the two dialect hints also stays unchanged. The existing comments explain why SQL Server's hint goes before WHERE and PostgreSQL's after it, and the enum rename should not disturb that. One edge case still needs a look: whether the `ForUpdate` member yields the same text from both helpers as `UpdLock` did. I'll also check that each helper still returns empty text for the other dialect, so a statement never gets two hints.

The other DA classes need the same migration in the same pass. They are `DALabel`, `DAUkagaiPattern` and `DAReserve`, and there are probably more. `DAReserve` also writes sync logs with `SyncCommandType.DELETE`, which needs the cased `Delete`. `DAUkagaiPattern`'s `ExceptionContext` should move from `ServerLayerType.Default` to `DataAccess` to match the rest. I'll search the project for any remaining uses of the old members to catch the DA classes not covered here.

For tests, I want one reflection-based check over these DA types. It should assert that every `TransactionSupport` resolves to `Required`, except `SyncCache`, which should be `Supported`. It should assert that read methods carry `Select` and that the class session mode is `FullAuto`. For `Select` with `withUpdlock` true, a test should pin down the SQL Server statement: the lock clause sits between the table and WHERE. It should pin down the PostgreSQL one too: the lock clause is the final fragment, after any ORDER BY in `DALabel`. With `withUpdlock` false, neither dialect's statement should contain a lock clause.